Copying a field component from a source that was made with the parameterless constructor crashes with a null reference, because that source has no prefix or suffix style. The copy should succeed, keep those styles null, and still never share a style object with the source.

Right now the copy routine calls Clone on other.PrefixStyle and other.SuffixStyle without checking them, and the comment there says both styles must be non-null. The parameterless constructor can leave them null, so copying from such an instance throws. Each style is cloned so the two fields never share or cross-subscribe a style, and I want to keep that isolation. I could instead default a null style to a fresh FragmentStyle. That would quietly turn a null into a real style and change how the copy behaves compared with its source, so I'll keep the null as it is.

The fix is to clone each style only when it is non-null and otherwise assign null. The other copied members are plain assignments and stay as they are. Any code that reads PrefixStyle or SuffixStyle after copying probably already has to handle null for the parameterless case, but I should check that. A test should cover three things. Copying from a parameterless instance must not throw and must leave both styles null. Copying from an instance with styles must produce clones that are different object references. Both prefix and suffix need covering, each on its own.